The stock-minimum alert refresh fails or writes wrong data. When the alert has no article filter, the query that drops articles no longer matching the filter is malformed. The main alert query can also run the filter text straight into its GROUP BY clause. When several articles are processed in one run, the fields for new alert lines pile up from one article to the next. Alerts should refresh cleanly whether or not a filter is set, and each new alert line should carry only its own article.

The main alert query is built in sbReqAl. The filter's SQLFilter is appended to it, and then the GROUP BY clause follows with no leading space. If the filter text does not end in whitespace, the two run together and the SQL is invalid. Adding a leading space before GROUP BY is the smallest fix. Making every filter end with a space would be more fragile.

The delete query sbDel formats "WHERE {0}) AND aa.no_alerte = {1}". With an empty SQLFilter this becomes "WHERE ) AND …", which is invalid. I can put "true" in place of the empty filter, so that every alert article counts as matching and nothing is deleted for being outside the filter. That is the right meaning when there is no filter. The closing parenthesis is left as it is. It probably pairs with something opened earlier in the statement, which still needs a look. The empty filter check is a plain comparison with "". A null SQLFilter would still pass through, so I should check whether the filter can ever be null.

In the reader loop, champsInsert.Add(new Field("no_article", …)) runs once per row. The shared list therefore collects one no_article field per article already seen, and later inserts carry duplicate or stale columns. I rebuild champsInsert each time from its first three entries plus the current no_article. This assumes those three common fields are set before the loop and always come first, which I need to confirm.

A test should cover three things. An alert with an empty filter must refresh without a SQL error. A non-empty filter must still group correctly. Over several articles, each inserted alert line must hold exactly one no_article, matching its own article.